Plug-in assemblies can now carry value plug-ins, which present particular values in their own way, next to their view plug-ins. The application only collects the view plug-ins and deep-trace rule sets from each provider, so any value plug-ins a provider offers are dropped. Because of that, the value-presentation lookup has nothing to find, and values show in the default form even when a plug-in is installed that should present them. The application should gather value plug-ins from every loaded provider and make them available wherever the shared plug-ins are looked up.

Right now App builds ViewPlugins and MethodRuleSetsFromPlugins in its constructor. While it loads plug-in assemblies, it walks each provider and appends provider.ViewPlugins, falling back to an empty sequence when that property is null. Providers also expose ValuePlugins, but nothing reads it, so those plug-ins never reach any consumer. Store.GetValuePresentation is meant to find value plug-ins through IPluginProvider, and the simplest source for it is the application itself, since the application already holds the aggregated list of plug-ins from every assembly.

So I'll add a ValuePlugins list next to ViewPlugins, initialize it in the constructor, and fill it inside the same provider loop, with the same null guard. App will then implement IPluginProvider. The interface wants IEnumerable properties, but App's public properties are List typed, so I'll implement both interface members explicitly and have them return the lists. That keeps the existing public ViewPlugins signature unchanged for current callers.

I could pass the list into the store some other way, for example as a separate parameter or a static registry. That would leave two paths to keep in sync, whereas the provider interface is already the lookup point. Wrapping the loop body in braces matters here: without them, only the first statement would run per provider. Failed assemblies are still skipped by the existing continue, so a bad plug-in contributes nothing.

Whatever hands the store its IPluginProvider still needs a look, to confirm that App gets passed in. A test should load a provider whose ValuePlugins is non-null and check that App exposes those plug-ins through both the class and the interface. It should also check that a provider returning null for ValuePlugins adds nothing and doesn't throw.